The controller vibration class scatters bare numeric literals through its code. These cover the data buffer length, the re-enable interval, the refresh interval, the message queue's thread count and start delay, and the input buffer size for each report command. A local in the dequeue handler is also named "num", which tells a reader nothing. As a result, the 5-second re-enable interval is written out in two places, and a reader cannot tell what 1u, 2u or 0u mean. I want these values given descriptive names in one place and the local renamed, with no change to runtime behaviour.

Right now ControllerVibration allocates its dataBuffer with a literal 2. It sets nextEnableTime to ReInput.realTime plus 5.0, both in the constructor and again in OnMotorPairDequeued. It sets nextRefreshTime to unscaledTime plus 1.5 after a commit. It builds the ThreadedMessageQueue with a literal 1 and 0 next to the named QueueMaxLength and QueueDropOldest. The per-command input buffer sizes also come back as bare 1u, 2u, 1u and 0u. The comments already describe these as "once per 5 seconds" and "every 1.5 seconds". The code just does not say it.

Queue max length and drop-oldest already have named members, so the clean fix is to give the rest of the values the same treatment. I'll add DataBufferSize, EnableInterval, RefreshInterval, QueueThreadCount and QueueStartDelay. I'll also add EnableInBufferSize, RefreshInBufferSize, SendByteInBufferSize and DisableInBufferSize. One alternative is to fold the sizes into a table keyed by ReportCommand. But the switch also carries the default branch that throws for an unknown command, and I want to keep that as it is. Another alternative is to derive DataBufferSize from the Refresh size. That would couple two ideas that merely share a value, so I'll keep them separate. The refresh path writes dataBuffer[0] and dataBuffer[1], so the buffer has to stay at least two bytes.

I also need to keep the types and values exactly the same. The intervals must stay doubles, since they are added to realTime and unscaledTime, which are doubles. The in-buffer sizes must stay uint, because the switch returns uint. The queue thread count and start delay need to match whatever the ThreadedMessageQueue constructor parameters expect, so I still need to check that signature. In OnMotorPairDequeued I'll rename num to now. I'll use EnableInterval in both places, so the constructor and the handler can no longer drift apart.

This is a pure refactor, so a test should pin down behaviour rather than structure. Each ReportCommand should map to the same in-buffer size as before. An unknown command should still throw. Re-enable should still happen only when realTime reaches nextEnableTime, and the next one should be scheduled 5 seconds later. The refresh deadline should still be 1.5 seconds after a commit.